The site status provider raises an `OnSitesUpdated` notification every time `Sites` is assigned, but nothing appears to need it. It adds a backing field and event plumbing for no benefit. I want `Sites` to be plain state, with the known-site and disconnected logic behaving as it does today.

Today `SiteStatusProvider` keeps a private `_sites` field, initialised to a new `Sites`. The `Sites` property setter stores the value and then invokes `OnSitesUpdated`. Inside its `lock (this)` block, the method that rebuilds statuses makes a fresh `Sites`. It fills that with every name from `SiteConfig?.Sites` unioned with the keys of `_sites.Statuses`, marking each one `SiteStatus.Disconnected`. I plan to drop the event and the field and make `Sites` an auto-property initialised to `new()`. That loop will then read `Sites.Statuses.Keys` instead of the field, which gives the same value because the getter returned `_sites` directly.

Keeping the field and only removing the invoke would leave a hand-written property with no reason to exist. Before removing the event I still need to check the other code. `ISiteStatusProvider` probably declares `OnSitesUpdated` and needs the same removal, and any subscribers have to be found and dropped so the build holds. A test should pin down that `Sites` starts non-null with empty statuses. It should also check that assigning a value and reading it back returns the same instance, and that the rebuild still marks both configured names and previously known names as disconnected.